In the mesh converter, the two places that read the byte at position 3 store it in a local named `Header`, and the comment says the first three bytes are an "origin". That byte is the mesh format version and the first three bytes are "MSH", so the name and comment mislead readers. Both should describe the data accurately, with no change in behaviour.

Both the conversion routine and the second routine near it do the same thing when the file is longer than 3 bytes. They seek to position 3 with a comment saying they skip the origin, read one byte into a local named `Header`, close the reader and the file, and switch on that byte with cases such as 0x0A. In the conversion routine, a byte that no case handles ends up in the `Versions` list, formatted as "0x" plus two hex digits. The code already treats this byte as a version, so calling it a header is wrong. The comment is wrong too, because the three skipped bytes are the "MSH" magic, not an origin.

I am only renaming and fixing comments. In both routines I rename `Header` to `version`, changing the declaration, the switch and the `ToString("X2")` call, and I reword the comment to say it skips "MSH". I will keep the lowercase local style and leave the logic alone. The compiler will catch any use I miss. A quick run over one file of each known version and one unsupported file should still give the same converted output and the same error entry.